When several requests run at once on one Api instance, they can send each other's signed headers. A call meant for one platform can then go out with another call's token or TDC values and come back with the wrong answer or be rejected. Concurrent calls on a shared Api need to each carry only their own headers and get their own correct result. Separately, wiping all platform keys should report success when it removes every key.

Today Api keeps one masterHttpClient and writes the signed headers (Access_Token, Refresh_Token, TDC, Product_Id, Origin) into its DefaultRequestHeaders before every request. It first clears them with CleanHttpClientHeaders and then adds them, because Add appends rather than replaces. That shared state is the cause. If two calls overlap, one can clear or add values while the other is mid-request, and headers end up duplicated or mixed. I want every request to have its own HttpClient. Each one copies the master's Timeout and BaseAddress and shares a single HttpClientHandler created with disposeHandler false, so connections are still pooled and headers are never shared. A lock around each request would also stop the mixing, but it would serialize all traffic through the instance. I don't want that.

The test should fire many calls at once on one Api built from the iCheck config, alternating iCheck and iGestion connection strings with the GetKey query. Each result must match its own platform: "731904" for iCheck, "582036" for iGestion. I pass a RetryHandler(0, 0) so a retry can't hide a wrong first answer. The surrounding retry behaviour in RetryHandler probably needs a look too, since it shouldn't run the action again on its own. In the key-wipe test I also want to assert that DeleteKeysAsync(null, true) returns true, not just that the keys are gone afterwards.